The front-end classes don't agree on how they name ports and the Rx switch. The CBUS bit-bang front end uses P1/P2 and a Switch0 switch. The generic configurable front end uses Tx1/Rx1 ports and External/Direct switches. The shared port and switch vocabulary in the platform layer is being unified to numbered ports and a numbered switch, so every front end needs to speak that single vocabulary. Hardware behaviour must not change. This matters because configuration and calibration files, band setup and callers all compare against these values, and mismatched names break round-tripping and port selection.

In the CBUS front end, the constructor picks `RxSwitch.Switch0` when the interface reports more than one port, with `RxSwitchState` mapping it to `FrontPort.P1`. Otherwise it uses `RxSwitch.None`, also mapped to P1. Both `m_txPort` and `m_rxPort` start at P1 with RTF power off. The CBUS write starts from 0xF0, ORs in 0x01 when the Tx port is P2 and 0x02 when the Rx port is P2. The `RxPort` setter records the port in `RxSwitchState` only when the switch is `Switch0`. None of this logic needs to change. Only the enum members it names are going away, so this file has to move to `FrontPort.Port1`/`Port2` and `RxSwitch.Switch1`. The other front ends get the same mapping: P1, Tx1 and Rx1 become Port1, External becomes Switch1, and Direct becomes None.

I keep the structure exactly as it is: same branch on port count, same bit mask, same guard in the setter. That way the only semantic risk is a wrong mapping. Switch0 must become Switch1, not None, or multi-port units would stop tracking the Rx port. The single-port path must stay on None, so the state stays at the first port.

This file also needs a `Range` alias pointing at `Gardezo.Platform.Range`. `Range` is probably ambiguous with `System.Range` where both namespaces are in scope. The same alias goes into the fixed single-port front end. In the configurable one, the `IsNullOrEmpty` extension calls become the static `Platform.Range.IsNullOrEmpty` form. Remaining users of the old names elsewhere still need checking.

Tests should pin down three things:
- A multi-port unit starts on Switch1 with state Port1, and setting the Rx port updates that state.
- A single-port unit stays on None with Port1.
- Selecting Port2 for Tx and Rx yields the same mask bits as before.